The institution data page opened for the CsGyJ module is meant to list the gesztor settlements of the family and child welfare service institution, but no test covers this. The list should show each settlement's identifier, name and postal code. The section should be absent when the page is opened for another module. Selecting a row in edit mode should fill in that settlement's details, while the details panel's own Save button stays hidden. Without a regression test, a change to the shared institution page could quietly break this module-specific part.

The test class already has one test that needs the service institution: the template-printing test. It first requests the client list, which probably lets the site create its schema and seed data. It then runs an inline SQL batch that adds the Abaliget settlement with postal code 7678 if it is missing, and adds a 'Családsegítő Szolgálat' institution with ModulAzon 'Szolgalat' tied to that settlement if none exists. The new test needs exactly the same starting point, so I will move that setup into a small private helper, Szolgalat, and call it from both tests rather than copy the batch. Both inserts are guarded by NOT EXISTS, so calling the helper from several tests against the shared fixture database stays harmless.

On top of that, the new test inserts a settlement named Gesztorfalva with postal code 7602 and links it to the institution through CsGyJGesztorTel, with settlement identifier '17'. That insert has no guard, so a rerun against the same database can add a second Gesztorfalva. To keep it deterministic I pick the institution with MIN(IntezmenyID) among the 'Szolgalat' rows and the settlement with MAX(TelepulesID) among the Gesztorfalva rows. The newest link then always points at the row just inserted. A duplicate grid row from an earlier run would still carry the same text, so the assertions hold either way.

The page under test is Pages/Common/IntezmenyAdat.aspx with MODUL=CSGYJ and Iframe=M161910. I assert on the rendered text with a regex: the "Gesztor települések" heading comes first, followed somewhere by "17 Gesztorfalva 7602". That pins both the section and the column order of identifier, name and postal code. For the negative case I load the same page with MODUL=3 and check that the heading is absent. This is the part most likely to regress if someone generalises the shared page.

The edit path matters too. I post the page with the BtnEdit button, then use the existing Row helper to select the grid row in GesztorGridView that contains Gesztorfalva. Row probably posts the grid's select event and returns the resulting page. The details fields TBLblTelepAzon$TBLTextBox and TBLblGesztorIrSzam$TBLTextBox should then hold "17" and "7602". This shows that selecting a row carries the right record into the editor, and not just that the list renders.

The last assertion covers the save button of the details panel, GesztorReszletesBPC$BPButtonSave. In this setup it is expected not to appear among the page's buttons, even in edit mode. The page's MODUL parameter names the module, and the test environment has no corresponding licence node. I only assert the visible outcome, that the button is not offered. I look it up through page.Name so the naming-container prefix is resolved the same way the other field lookups are.

No production code changes here; the task is the helper and the new test. The existing template test must keep passing with the extracted helper, which it should, since the SQL and the initial client-list request stay identical. I will keep the comment on the helper short, noting that the client pages expect this institution and its settlement to exist first.